The business transaction files under Tendering still import namespaces they no longer use, such as Broker.Events, Resources, Security.Authentication, and the Integration and Storage service namespaces. This clutters the headers and makes dependencies look wider than they are. The imports should list only what each file actually uses, with behavior unchanged.

In this file the using block pulls in Fenlalio.CommonLibrary.Entities.Broker.Events, Entities.Business, Resources, Security.Authentication, Services.Implementation.Integration and Services.Implementation.Storage. Nothing in the class appears to need them. They are probably left over from earlier code or copied from a sibling transaction, since a neighbouring file in the same namespace carries the same six directives. I'll drop those six and keep the directives the code still depends on: Entities, Entities.Common, MetaModels, Services.Implementation.Common, EntitiesBase.Helpers, BusinessTransactions and the Marketplace.Tendering entities.

Removing a using is only safe if no type or extension method resolves through it. An extension method is easy to miss, so I need to check each one against the body rather than trust the IDE greying it out. I'm doing the same cleanup across the related transaction files so they stay consistent. The build is the real test: everything must compile with no new errors or ambiguities, and behavior must not change.